The commission-details report code in TorteBex.Companies is hard to read because several local names mislead. The loop variable over the query result is called `table` but holds a single row. The saved starting row is called `pStartrow`, so it looks like a parameter. The SQL parameters are named `param`, `param1` and `param2`. The summary comment also begins with the typo "rget". The goal is to rename these so each name says what it holds, and to fix the typo, without changing any report output. Sibling report files in the same namespace are being tidied the same way.

Today `getCommDetails` saves `mRow` at the start into a local called `pStartrow` and widens `pEndDate` to the last second of its day. It then builds a list of `DBParam` for `@StartDate` and `@EndDate` and runs the query through `HelperClass.GetDataSet2`. For each returned row it writes twelve cells into `mExcelView` and adds the tax and amount to `mTotalUnInvTax` and `mTotalUnInvAmount`. At the end it returns whether `mRow` moved, which tells the caller whether any rows were written. The logic is fine. The trouble is the names.

The worst name is the loop variable `table`, used as a `DataRow`. Every cell read looks like `table[3]`, and a reader would fairly take that as indexing a table rather than a column of one row. `pStartrow` uses the `p` prefix this file gives to method parameters, such as `pStartDate` and `pWhereStr`, yet it is a local. That makes the final `return pStartrow != mRow` look like it compares against input. `param`, `param1` and `param2` say nothing about which bound each one carries. I'll rename these to `row`, `startRow`, `parameters`, `startDateParam` and `endDateParam`, and correct "rget" to "get" in the summary comment.

I'm choosing a pure rename rather than a deeper cleanup, even though the code invites one. The repeated `SQLObjectGetDateTime(...) == SqlDateTime.MinValue.Value ? "n/a" : ...` pattern runs five times, and the string-or-default calls each fetch the value twice. A helper would shrink this. But that changes structure, and the sibling files being tidied alongside keep their shape too and only rename their locals and tidy their comments. Keeping this one a mechanical rename keeps the review trivial and the behaviour plainly identical. I also leave `amount` alone, because its name is already accurate.

Edge cases matter only in that nothing should move. The SQL text still refers to `@StartDate` and `@EndDate`, so the `Name` strings on the renamed parameter objects must stay exactly those strings. Only the C# variable names change. The column indices 0 to 11 and their order must stay the same. So must the "n/a", "Guest" and blank fallbacks, the `<= 0` check on the invoice id, and the `MinValue` checks. The return condition stays `startRow != mRow`, so a query that returns nothing still yields false. The `mRow++` and `mCol = 1` reset at the end of each iteration are untouched. I should make sure `row` doesn't shadow anything else in scope. It is declared only in the foreach, and I believe nothing else in this method uses that name, but the compiler will confirm it.

Nothing outside this method needs to change, because all the renamed identifiers are locals and no signature changes. Other report classes in the namespace get similar local renames. One that appears to be the Commissions Outstanding report moves to an `l` prefix (`lAmount`, `lStartRow`), while here I'm using unprefixed names. That inconsistency across files is probably worth a look later, but it has no runtime effect.

A test should pin the output rather than the names. Run `getCommDetails` over a fixed dataset and compare the resulting sheet cell by cell with one captured beforehand. The dataset should include at least one row with a null reference, one with a zero invoice id, one with minimum-date fields and one with a null guest name. The test should also check the running tax and amount totals. Finally it should cover an empty date range, to confirm the method still returns false and leaves `mRow` unchanged.